When two timbres or pitch sections bring in source WAV files or envelope files that share a file name but sit in different folders, importing them into the IDB's temp directory makes the second copy overwrite the first. Both sections then point at the same data and one sample or envelope is silently lost. Each imported file should keep its own contents.

Right now, when a pitch section's envelope file or a timbre's source file is pulled into the current IDB, the destination is built by joining `TempDirectory` with just the file name. `File.Copy` is then called with overwrite set to true. So if an earlier import already placed a file with that name there, it is replaced. Any entry in `EnvFiles` or `SourceFiles` that points at that path now holds the wrong data. The cause is that the destination name only looks at the file name and never at what the IDB already tracks.

My plan is to check the proposed destination path, case-insensitively, against the paths already in `EnvFiles` for an envelope or in `SourceFiles` for a WAV. While it clashes, I add a counter suffix ("_1", "_2", …) before the extension. I'd rather do this than drop the overwrite flag, because a plain copy would throw, and overwriting is still fine for stray files that aren't tracked. Checking the tracked lists, not the disk, fits that.

One edge case is the envelope branch, which skips the copy when the source already is the destination. If that file is already in `EnvFiles`, the new loop probably moves `path` to a suffixed name and copies anyway. That needs a look. A test should import two same-named files from different folders and check that each entry keeps its own contents.